The scale-type selector in this settings form lists its options as Linear, Square, Square Root. The order should be Linear, Square Root, Square. The selected option probably maps to the transfer function by position, so choosing one scale can apply the other.

The designer code for lbTransferFunction sets two parallel arrays. LocalizeableOptionsTextKeywords holds "Scale_Linear", "Scale_Square", "Scale_SquareRoot", and OptionsTexts repeats the same order. When the user picks an option, TransferFunctionItem_OnOptionsSelectedChanged fires. That handler probably reads the selected index and converts it to a transfer-function value, whose order is probably linear, square root, square. If so, the second and third entries are swapped relative to what they do. I still need to check the handler and the enum it maps to, to confirm this. The fix I prefer is to reorder the option arrays rather than change the handler's index mapping. That keeps any saved settings or stored indices valid and touches only the designer file.

Both arrays have to change together, or the localized labels and the fallback texts will disagree. The label at position 0, "Scale_Linear", stays where it is. A test should select each position and check that the transfer function applied matches the text displayed for that position. It should also check that a saved square-root setting reloads showing "Scale_SquareRoot".